When a conversation spec asks for more calls than the pool can supply, loading the conversation list apparently never finishes, so the shift cannot start. Loading should always end, filling every requested slot and repeating calls where the pool runs short.

The existing test already drains the pool: id "89" appears exactly once among the ids and generableOnce is empty. Adding a spec such as ConversationSpec("ch4", 1, 40) then asks for far more calls than remain. I think loadConversationsList, which is an enumerator stepped with MoveNext, probably keeps drawing candidates and rejecting ones it has already used, with no way out when nothing fresh is left. That would make it spin forever. I still need to read the loading code to confirm where the loop is. I prefer to let calls repeat once the pool is exhausted rather than stop early with gaps, because each spec slot should still get a conversation.

The test has to turn a hang into a failure, not a frozen test run. So I drive the enumerator on a background thread and assert that Join(30000) returns true. After that I check that the list holds 41 conversations, which shows every gap was filled. The earlier assertions on "89" and generableOnce stay as they are, since they set up the exhausted pool. Running the loading off the main thread needs System.Threading.